The allocated-server networking code has comments and XML doc summaries that cite design records such as "DR #14", "DR #8", "DR #2", "DR #10" and "DR #16". It also points to spec sections and finding IDs like "fleet_spec §6.3" and "M-F3". A reader of the source cannot follow these references, and they go stale as the records move or get renumbered. I want the comments to stand on their own. Each one should keep describing what the code does, without pointing outside the code. No behaviour, names or public surface should change.

In `AllocatedServer`, several doc summaries and one inline comment lean on "DR #14" and similar tags. The class summary says the RTT sampler is "(DR #14)". `IntegrityIntervalSeconds` is described as "DR #14's periodic cumulative signed snapshot cadence". `MarkReady` calls itself "The ready → start seam (DR #8)". `OnViolationRecorded`, `OnLocalKick`, `IsKicked`, the `SampleRtt` comment and the `AccountKicked` event all carry DR numbers in parentheses or as possessives. The code under them is fine. The trouble is that the text assumes the reader has a document index open next to the source.

In the code they now act as dangling pointers. For most of them, simply dropping the parenthetical leaves a complete sentence. Where the DR was grammatically load-bearing, I have to rephrase. "DR #14's periodic cumulative signed snapshot cadence" becomes "The cadence of the periodic cumulative signed snapshot". "DR #14's rtt_sample signal" becomes "The rtt_sample signal". I keep the descriptive content intact: "only sessions with an account count", "latches a kick interim snapshot for the pump", "registry-sourced, server-initiated".

I considered replacing the tags with fuller explanations copied from the records. I decided against it because the surrounding text already says what matters locally, and expanding it would add noise. Another option was a single header comment pointing to the design docs. That would still leave an external dependency and wouldn't help someone reading one method. Plain removal with minimal rewording is the least disruptive.

The same cleanup has to go across the rest of the allocated networking code, or the style ends up half-applied. That means `ManifestFetch` and `ManifestValidation` (DR #2), `AllocatedConnect` (DR #16), and the settings mapping with its derived-capacity invariant comment (DR #10). It also means the heartbeat comment citing "fleet_spec §6.3" and the `SendOneBatchAsync` comment citing "M-F3". After editing, I should search the directory for any remaining "DR #", "§" or finding-style IDs. I need to be careful not to touch constants like `HeartbeatMaxAge`, `FinishTimeout`, `FinalFlushTimeout` or `IntegrityIntervalSeconds`. Their values must stay as they are.

Nothing executable changes, so no test asserts new behaviour. The useful check is that the project still builds and that XML doc generation doesn't warn about malformed summaries. The `<see cref>` elements in the class summary should still resolve, since I'm only editing surrounding prose. A quick grep for lingering record references serves as the regression guard.